When a default scan fails to start, the scan status can end up showing SCANNING instead of NO_SCAN, because the queued SCANNING update lands after the immediate NO_SCAN reset. A failed start should always leave the status at NO_SCAN so the UI reflects reality.

Right now the method queues a dispatcher call that runs ResetNoScan(true) and sets the status to SCANNING. That call only runs after the method returns. Then it calls defaultScanCtrl.Scanning, and if that returns false it sets NO_SCAN directly and synchronously. So NO_SCAN is applied first and the queued SCANNING overwrites it later. The comment even admits the queued calls run after the status set. The fix is to queue the NO_SCAN set through Dispatcher.BeginInvoke as well. Dispatcher ordering at the same priority keeps it behind the earlier SCANNING item, so NO_SCAN is final. I prefer this to dropping the early SCANNING queue or reordering the method, because that would change what a successful start shows.

The sibling view has the same pattern and needs the same treatment, along with its comment. The lstPreviewImage selection there can stay synchronous. A test should make Scanning return false, pump the dispatcher, and assert that the final status is NO_SCAN. It should also check that a successful start still ends at SCANNING.